When a UIDragScrollViewMulti sits in a scroll view whose panel has no parent panel, it throws a null reference. That breaks dragging for plain, non-nested scroll views. The component should work in that setup too and just drag its own scroll view normally.

Right now, after calling ParentHasChanged on the scroll view's panel, the code reads scrollView.panel.parentPanel.GetComponent<UIScrollView>() with no check. For a top-level panel, parentPanel is null, so this dereference throws. Even if it didn't, the drag handler later goes into angle-based routing that picks either scrollView or scrollViewParent. That routing has no meaning when there is no outer scroll view, and it could call into a null parent.

I'll guard the lookup so that scrollViewParent becomes null when parentPanel is null. In the drag handler, once the existing scrollView/active check passes, I'll call scrollView.Drag() directly and return when scrollViewParent is null. That skips the angle logic completely. It covers both a missing parent panel and a parent panel without a UIScrollView component. I'm not going to make the angle routing tolerate null everywhere, because an early exit is simpler and keeps the nested behaviour untouched.

A test should place the component under a root-level scroll view, then check that setup doesn't throw and that dragging in any direction moves that scroll view.